Two passport tests in this test class repeat the same steps almost line for line. Both export the passports under the type's local path so that no save dialog appears, and both delete the scanned record and its image, then import the exported file through the Open dialog. Any future change to how export or import is driven, such as a new wait or a different dialog step, has to be made twice, and the copies can drift apart. Each sequence should exist once, and the tests should keep checking exactly what they check now.

Today the round-trip test and the local-column-name test each run their own copy of the export steps. They find the PASSPORT entry in `p.Form.m_ListID`, set its `arrLocalPath` to `dir`, click `BTN_EXPORT_Click` and wait for `ExportBackgroundWorker`. A `finally` then resets `arrLocalPath` to an empty string, and the file path is built as `PASSPORT.csv` under `dir`. Both tests also repeat the import steps. They read `LostImages()` first, delete the row by `ImagePath` through `m_DBConnecter.DeleteDBData`, delete the image file, start `BTN_IMPORT_Click` asynchronously, answer the Open dialog with `p.ChooseFile(csv)`, wait on the click's handle and then on `ImportBackgroundWorker`. The tests do not depend on anything particular in these steps. They are plain duplication.

I'll pull each sequence into a private method in the test class. The export method sets and restores the local path and returns the CSV path. The import method takes the image and the CSV path, runs the delete-and-import sequence, and returns the `lost` count. The callers keep their own assertions, such as `before + lost` against the row count and `1 + lost` against `nImportNum`. I'll leave `before = p.RowCount("PASSPORT")` in the round-trip test because only that test uses it. The methods hold no assertions, so a failing check still points at the test that made it.

Order matters in the import method. `LostImages()` has to run before the delete, because it counts passport rows whose images are gone from the save folder. If it ran after `File.Delete(image)`, it would probably count the deleted record too. The method must read the count first and return it, just as the inline code does.

The column-name test needs care because it changes two settings at once. It sets `m_FormSetting.m_bLocalColumnName` to true, and used to set `arrLocalPath` together with it inside one `try/finally`. After the change the column-name flag stays in the test's own `try/finally`, and the export method is called inside that block, where it restores `arrLocalPath` in its own `finally`. So `arrLocalPath` is now set after the flag and not before it. Nothing between the two assignments reads either setting, so that should not matter. Both settings are still restored even if the export throws, because the inner `finally` runs before the outer one. `csv` has to be declared before the `try` so it can be used after it. The test still needs its `passport` variable, because it reads `arrOrder`, `arrCheck` and `UIControl` to build the expected header.

I could go further and have the export method also set the column-name flag through an optional parameter. That would mix a test-specific setting into a shared step, though, and only one caller needs it. Wrapping the call keeps the method simple. I also won't fold the export and the import into one round-trip method. The round-trip test checks the exported header and the copied image between the two steps, so they have to stay separate.

No production code changes, and no new test is needed. The existing assertions have to keep passing unchanged, and they are what shows the refactor holds. The round-trip test still checks that the first header column is `PASSPORT_ImagePath` and that the image is copied under `Images-PASSPORT`. It also checks the row count and import count after import. The column-name test still compares the header with the field names and checks `nImportNum` and the restored image.